The view models still resolve services such as INavigationService and IViewModelService through the old Microsoft.Practices.ServiceLocation namespace. That namespace no longer matches the service locator package the solution is moving to. Every call site needs to resolve through the current locator so the code builds and behaves as it does now.

This event class copies Subscriptions into a new list. It then asks Microsoft.Practices.ServiceLocation.ServiceLocator.Current for an INavigationService and calls GetEventArrregatorDataByTypeAndVM with the event's class name and VMName. The same fully qualified call appears across many view models and helpers, in static methods, lazy properties and dialog alerts. The locator type now lives under the CommonServiceLocator namespace. Each of these references has to follow it, probably because the package was updated.

I am swapping only the namespace qualifier to CommonServiceLocator.ServiceLocator.Current and leaving the GetInstance calls and surrounding logic alone. I could add a using directive, but that would change more lines in every file and could clash with other ServiceLocator names, so the fully qualified form is the smaller change. Project references probably need updating as well. A build, plus resolving the navigation service at runtime, should confirm that ServiceLocator.Current is still set up at startup under the new namespace.